While painting, the brush hotkeys (such as ] and ctrl+[) also fire when another application is in front, because the keyboard hook is global. Keys typed into other programs change the brush and get swallowed. Only keys typed into Rhino should be handled; others should reach their application untouched.

KeyboardInterceptor installs a low-level hook with thread id 0, so its callback sees key-downs from every application. On each key-down it calls _handler(vk), and if that returns true the key and its later key-up are swallowed. Nothing checks which window has focus. So pressing ] while typing in another program still changes Brush.Radius, and the keystroke is taken away from that program. I could give up the global hook for a thread-scoped one, but low-level keyboard hooks are always system-wide. The simplest fix is to store our own process id when the hook is installed. On each key-down, I compare it with the owner of GetForegroundWindow via GetWindowThreadProcessId. The handler is consulted only when they match.

The short-circuit matters. When another process is in front, _handler must not run at all, so there is no side effect on the brush and no entry in _swallowedKeys. Its key-up then passes through normally. The test extends the hotkey case. After bringing another application to the front, pressing ] must report that the other application got the key, and Brush.Radius must stay at 0.1.